The SLICE command handlers still report outcomes with the old status and receive-action names: SUCCESS, INVALID_RESPONSE, INVALID_RESPONSE_LENGTH and NO_RESPONSE. Some handlers in the same namespace already use the newer vocabulary. This handler should report a wrong echoed host MAC and a short payload with their own distinct statuses. It should also signal that the receive finished, so callers can tell the failure causes apart in a consistent way.

WholePackage here only runs its checks when response.Status is SUCCESS. It reads the host MAC at offset 0 and, if that MAC is null or differs from the one sent, sets INVALID_RESPONSE. If the payload is shorter than 215 bytes, it sets INVALID_RESPONSE_LENGTH. Every path returns NO_RESPONSE, so callers must rely on response.Status alone. The names are out of step with handlers that compare against Success and return Complete. INVALID_RESPONSE is also vague: it does not say the failure was a host MAC mismatch.

I keep the control flow as it is. The gate becomes CommandStatus.Success. The MAC failure becomes IncorrectHostMacReceived, the short payload becomes TruncatedMessage, and every return, the final one included, becomes CommandReceiveAction.Complete. I could return a stopping action on the error paths, but keeping one return value everywhere preserves the existing contract that only Status carries the outcome. The sibling handlers get the same treatment. The comments that still say NO_RESPONSE need updating too. Any caller or enum that still uses the old names probably breaks and needs a look.

Tests should cover three cases: a mismatched or null MAC gives IncorrectHostMacReceived, a payload of 214 bytes gives TruncatedMessage while 215 bytes parses, and Complete is returned on every path.